When the cutscene stripper meets a bad association line or a malformed cut-times line, it only logs the error. A bad association line leaves the wave uncut. A cut-times file that breaks partway through is applied with whatever times were read before the break. Either way the step looks successful while producing wrong audio. I want any read, parse or format error in these inputs to fail the step instead, so broken data is noticed rather than shipped silently.

Today both readers wrap their work in a catch that writes e.Message to the console and then returns returnVal. For the association lookup, the caller then sees an empty name and skips the wave. For the cut times, the caller gets whatever times were collected before the fault. A tab-less association line such as "cut scene4_AUTO_EDIT.wav" therefore passes the wave through unchanged. A line like "other,0" ahead of the real entry leaves nothing read, so the wave is again uncut. Empty wave data already throws, so that path is fine.

The smallest fix is to keep the logging and add a bare throw in both catch blocks. I considered returning a sentinel and making the caller check it, but that spreads error handling into callers that already treat an empty result as normal. A bare throw also keeps the original exception type and stack. That matters because a non-numeric field should surface as the FormatException from parsing, not as something wrapped. One consequence is deliberate: a malformed line fails the step even when it belongs to a different name than the one being stripped.

The tests should pin this down. I will rename the bad-association test to say it throws, and assert that scene4 now throws instead of matching the input. In the cut test, "other,0" should throw. In the trimmed case, "cut,1,x" should throw FormatException specifically. xUnit's Assert.Throws matches the exact type, so the plain-Exception asserts depend on what the parser throws for a short line. That still needs a check against the reader.